In the headspin ability, the spin-input logic is hard to follow because its local variables have meaningless names. In UpdateSpin, the two per-frame stick deltas are called num and num2. In the SPIN state, the clamped lateral turn value that drives the circling check is also called num. That check's explanatory comment refers to "num" as well, which is confusing because the same name means something different a few lines earlier. The locals should get descriptive names so the code can be read and reviewed easily, with gameplay behaviour exactly unchanged.

UpdateSpin takes the difference between moveInputPlain and preMoveInputPlain on x and on y. It stores the two values as num and num2 and compares each absolute value against MinRotSpd. If both are below the threshold, it resets rotatecount and snaps inputdirect to the current input. If either reaches it, it takes the other branch. Later, in the SPIN case of the state switch, once abilityTimer exceeds 1.5 a separate local also named num is computed. It is the dot product of the normalized current input with the up-cross of the normalized previous input, scaled by rotLeanFactor and clamped to [-1, 1]. holdTimer then grows whenever spinLeft is true and num is above -0.2, or spinLeft is false and num is below 0.2.

The problem is naming alone. The same name holds a raw per-axis delta in one place and a signed turn amount in another, and the comment describing the thresholds has to say "num" to make sense. I rename the deltas to inputDeltaX and inputDeltaY. I rename the SPIN-state value to turnAmount, because it measures how much the stick turned sideways relative to its previous direction. I update the comment to use turnAmount so it matches the code.

I am deliberately not restructuring anything else. The two complementary if-statements in UpdateSpin, and the inner comparison of moveInputPlain against the inputdirect that was just assigned, look redundant. Changing them is out of scope for a rename, and I keep them exactly as they are. The constants, comparison operators, clamp bounds and evaluation order also stay identical. Each local is scoped to its own method or case block, so the new names cannot collide with fields, and nothing outside these methods refers to them.

No behaviour changes, so a test should only confirm that nothing moved. With fixed input sequences, rotatecount, inputdirect, holdTimer and state transitions should match the old results. That includes inputs right at MinRotSpd and turn values at exactly -0.2 and 0.2, where the boundary comparisons matter.